The hero tests pin down less than they seem to. The skill-button test only checks the last five sounds and only tries out-of-order purchases in the first tier. Nothing shows that tiers two and three also refuse a later skill before the earlier one. The bolt test never checks what happens when a shot hits a wall rather than an enemy. The RTS camera test never pans toward the bottom edge, and it never checks where the camera itself ends up after panning left. I want these behaviours locked down so that regressions in skill ordering, projectile cleanup and camera panning get caught.

Today the skill test presses OneTwo, OneOne twice, OneTwo and OneThree. It then asserts that the last five sounds are "error, buySkill, error, buySkill, buySkill". That proves the first tier enforces order for skill two and rejects a repeat of skill one. It never tries skill three too early, and for tiers two and three it simply buys in order. A bug that let TwoThreeBtn or ThreeThreeBtn go through early would pass unnoticed. The assertion on only the tail of the list also hides any stray or missing sound earlier in the run.

I want each tier to get the same treatment. Before buying skill one, I press skill two and then skill three, and both should give "error". After skill one, I press skill three again and expect another error. Only then does the legal order go through. For the third tier the legal presses of ThreeTwoBtn and ThreeThreeBtn already exist further down, so the early attempts go in front of ThreeOneBtn. I could add a sound assertion after each press, but that clutters the test. Instead I filter the whole sound history down to "error" and "buySkill", take the first letter of each, and compare against one string. That string is "eebeebbeebebbeebebb". It also covers the buyEnergy and buyBurst calls between the tiers, which probably play buySkill too. The string has to match the exact order of presses, so I check it against the press sequence carefully. The earlier tail-of-five assertion goes away because the full string covers it.

The existing checks on blessing text, health regeneration, money, dmgsuma, maxDmg and blessLVL stay. The extra failed presses must not change them: a rejected press should cost nothing and grant nothing. If those values still match, that is itself evidence that errors have no side effects.

For the bolts, the test fires three bolts from shootplace, shot1 and shot2 and checks where they spawn. I add a plain "Wall" with only a BoxCollider at (0, 1, 10), in their path, and run half a second. Afterwards no boltScript should remain and enemy.life should still be 700. That shows bolts are destroyed on any collision, not only on enemies, and that a wall hit deals no damage.

For the RTS camera, after the check near z 110 I move the mouse to the bottom centre, (960, 0), and run four seconds. The z position should then sit in a narrow range, -2.6 to -2. That shows bottom-edge panning works and stops at its limit. After the left-edge run, I also assert that cam.position.x lands between -101.6 and -101, not only the child "one". This catches the case where the camera and the tracked object drift apart.

I also drop TutorialHeroViewWaitsForStageThree from this class. Its check is that Alpha2 switches states.state only after tutorial.step3 is set. That is probably better kept with the tutorial tests, but I still need to confirm that the behaviour stays covered there. The other test files are changing alongside this one, so I run the whole suite to make sure the shared SceneTest helpers still behave.